In Player, the block that equips a weapon into an empty slot stores the spawned weapon in a local named `obj`. It sits right beside the base object kept in `diZuos[index]`, so it is easy to mix up which object is which. I want that local named so the code reads clearly as the weapon instance. Behaviour must not change.

When `weapons[index]` is null, the code loads the prefab from "Prefabs_Weapons/" + weaponName and instantiates it at the player's position and rotation. It then parents the new object to the player's transform and stores its `Weapon` component in the slot. Right after that, a second object, the weaponName + "_dizhuo" prefab, is created the same way and stored in `diZuos[index]`. The local `obj` says nothing about which of the two it holds, and that makes the block harder to follow than it needs to be.

I'll rename the local to `weaponObj` and update its three uses. I'm not pulling the creation into a helper, even though the two instantiations look alike. That would be a bigger change than a naming fix calls for. The local is only used inside this block, so nothing else needs updating. A test should pin down unchanged behaviour: the new weapon is parented to the player, and `weapons[index]` gets its `Weapon` component.